A scheduler that has been started and then put into standby still reports its status as Started, never Paused, so callers cannot tell a paused scheduler from a running one. Status should report Paused whenever the scheduler is in standby. Separately, counting running instances of a job should not force callers to pass an exclusion context when they have none to exclude.

The Status getter checks conditions in order: a null Scheduler or IsShutdown gives Shutdown, then IsStarted gives Started, then InStandbyMode gives Paused, else Unknown. In Quartz, IsStarted stays true once the scheduler has been started, even after it is put into standby. So any scheduler that was started and later paused hits the Started branch first, and Paused is only reachable for one that sits in standby without ever having been started. The existing comment even admits this. The fix is to check InStandbyMode before IsStarted. Dropping IsStarted or adding a compound condition would only be a more roundabout way to get the same order, so reordering and replacing the comment is enough. The Shutdown checks stay first, and Unknown remains the fallback.

For JobCount, I add an instance overload without Exclude that passes null to the static version, which presumably treats null as "exclude nothing". That still needs a look. Tests should cover started, then standby, reports Paused; standby, then start again, reports Started; shutdown reports Shutdown; and the new overload counts every running instance.